The endpoint effect CLSID for EvnoTix Sound Enhancements, {F224AF94-A525-4587-AC39-4D8055BD8377}, is typed out as a raw string in many places in the audio-effects code: the setup service, the reconnect coordinator, and the installed-state inspector (including its registry path). If the CLSID ever changes, or one copy has a typo, detection, removal and reconnect checks would quietly disagree. There should be one authoritative value that every check reads.

Right now WindowsAudioEffectsSetupService hard-codes the APO CLSID literal four times. Three are in the inspection path. Two decide whether a non-verifiable payload is reported as Broken and which message it gets, and another feeds ProtectedAudioOwnedByEvnoTix. The fourth is in the removal guard, which skips work unless the endpoint carries the component or the endpoint is listed in owned protected-audio state. AudioEffectsReconnectCoordinator repeats the same literal in its Available-and-Carries check. WindowsAudioEffectsInstalledStateInspector declares its own ApoClsid constant and also spells the GUID again inside the InProcServer32 registry path. So there are several independent copies of one identifier.

The manifest type, BridgeAudioEffectsManifest, is the natural owner of the effect's identity. I'll expose the CLSID there as EndpointEffectClsid and point every caller at it. A private constant inside one class wouldn't work, because the coordinator and the inspector live in separate classes and would each keep their own copy. In the inspector I keep ApoClsid as a local alias that binds to the manifest value, and I build the registry path by interpolating it so the path can't drift from the constant. The value must stay byte-identical, with braces and uppercase, because the existing lookups already use exactly that form, although Carries may compare case-insensitively. Behaviour should not change at all.

While I'm touching nearby code, AudioOutputSwitchService's fully qualified ReleaseDiagnosticsPolicy, PrivacySanitizer and JsonSerializer references can be shortened. That probably needs the matching using directives to be present. A test should assert that EndpointEffectClsid equals the literal GUID, and that the inspector, the setup service and the reconnect coordinator all recognise an association carrying it.